In EarningsInfinityList, the code that glides the list back to the previous page's last cell uses the variable names `index3` and `index`. They hide what the values mean. The names should describe the values so this scroll logic is easier to read and maintain, with no change in behavior.

Right now EarningsInfinityList takes the absolute value of `lastRect.mRect.y - lastRect.mRect.height`. That is the distance from the content top to the bottom edge of the remembered cell. The code stores it as `index3`. When it is at least `mMaskSize.y`, it builds a target vector called `index` and passes it to `StartMoveToPos` with a duration of 1.0f. Neither name is an index. The generic and numbered names make the existing comment the only clue to what the values hold.

I'm renaming the distance to `lastBottom` and the vector to `targetPos`. The sibling lists (CrowMember, Detail, RedPacketRob) are getting the same `lastBottom` name at the same moment, so the four stay consistent. The arithmetic, the `>=` comparison, the debug text and the call stay exactly as they are. This is purely a rename and should behave identically. A quick check that the glide still lands the remembered cell at the viewport bottom is enough. For example, y -1080 and height 100 with a 600 mask should give a target of 580.